The stock-tracking enum members have been renamed. `PasDeStock` is now `Aucun`, `Lot` is now `ParLot` and `Serie` is now `Serialise`, with matching renames on other enums across the framework. This file still uses the old names in the packaging check on standard articles, so it no longer builds. The check and its error message should keep the same behaviour under the new names.

Right now, when an article has a non-zero `IdConditionnement`, the code throws an `ArgumentException` if its `TypeSuiviStock` is "no stock" or "by lot". Only after that does it call `ConditionnementHelper.CheckExists`. The comparison and the message interpolation still refer to `TypeSuiviStock.PasDeStock` and `TypeSuiviStock.Lot`. Neither member exists any more, so the file fails to compile. The related helpers, such as `EstArticleASuiviStock` and `EstArticleLotSerie`, are moving to `Aucun`, `ParLot` and `Serialise`. I will simply map the old names to their counterparts and leave the logic untouched.

One thing to watch is that the message interpolates the enum members, so their `ToString()` output changes. The error text will now show "Aucun" and "ParLot" where it used to show the old names. Any test that matches the full message string will need updating. A test should confirm two things. First, an article with a packaging and either of those two tracking types still throws. Second, other tracking types with a packaging still go on to the existence check.